When a user raises the system font size in accessibility settings, the whole app's layout scales with it, not just text. Unit-to-pixel conversions and overall sizing should depend on the screen density alone, so layouts stay the same regardless of font preference.

During activity creation, DisplayScale is taken from the application's DisplayMetrics.ScaledDensity, and a comment there says every unit and pixel conversion follows the user's font scale. ScaledDensity is density multiplied by the font scale preference. So anyone with a larger font setting gets every unit-based measurement inflated, not only text. That is why layouts scale with the font setting for these users. The fix is to read DisplayMetrics.Density instead and update the comment to match.

I'm choosing not to keep ScaledDensity and divide out the font scale. Density is already the plain value, and ScaledDensity is deprecated on newer Android. Text that should honour the font preference loses that now. Whether any text path relies on DisplayScale for font scaling needs a look, and it probably needs its own handling. A test should set a non-default font scale and check that DisplayScale equals Density and that DisplaySizeUnits does not change.